When records with non-user participants are copied, the copied participations can end up pointing at non-user IDs that do not match the newly created non-users, so the link between them breaks. Separately, a single-record load leaves its data reader open, which can disrupt later database work on the same connection.

The query that pairs each non-user in nus with a fresh ID is deferred, so Guid.NewGuid() runs again every time change is enumerated. The join that builds ppsNew reads change once, and the code that creates the new non-users probably reads it again. Each pass produces different IDs, so participations get remapped to IDs that were never saved. Materializing change with ToList() fixes each non-user's NewId once, and every later consumer sees the same pairing. The ppsNew query is itself still deferred, but it now joins against a fixed list, so its IDs stay consistent. I still need to check that nothing depends on change being lazy.

In the earlier load method, the reader dr fills data and sets ConcurrencyId, then the method returns without closing dr. Other methods, such as the one that fills nus, already call dr.Close(), so I'll close it before return data to match. A test should copy a record with several non-user participations and check that every copied participation's non-user ID matches a non-user that was inserted.